The link column that SetupLinkColumn puts in the grid should show the chosen link word and colour, underline on hover and track visited links. Clicking one of its cells should report that row through doLinkClickEvent. Clicking a cell in another column should report nothing.

SetupLinkColumn builds a DataGridViewLinkColumn and sets its HeaderText and Name. It then sets Text, LinkColor, UseColumnTextForLinkValue, LinkBehavior and TrackVisitedState, and only after all of that calls Columns.Add. So every link setting is made while the column has no grid. I suspect some of these setters act differently once the column belongs to a DataGridView, for example by pushing the value to existing cells and refreshing, and that this is why the settings do not reliably take effect. I should confirm that in the framework before relying on it. The smallest fix is to add the column right after naming it and set the link properties afterwards. I could instead set them on the CellTemplate, but that is more code for the same result.

Rows added later should still pick the settings up from the column. A test should build a grid with one text column plus the link column and add two rows. Clicking column 1 of row 1 should record exactly index 1, and clicking column 0 should record nothing.